The /install and /uninstall commands, which register and remove Lync context-menu entries in the registry, have no test coverage. Only the help-text output is checked. We want a test that runs the real executable and confirms the results. An unknown message type must write nothing. Fax and SMS installs must create the expected keys and values, including the program folder and the parameter string with target URI and estos context. Uninstalling one type must leave the other in place. The test should run on the same non-Windows runtime as the existing tests without touching a real machine's registry.

Install builds the registry entries under SOFTWARE\Microsoft\Communicator\ContextConversations. It takes its folder value from the executing assembly's location by cutting at the last backslash. The existing tests only start the binary and check its printed usage. Nothing confirms the keys it writes. On a Unix runtime the path has no backslash, so LastIndexOf returns -1 and Substring throws. The install path probably never worked outside Windows, which is likely why it went untested. Cutting at Path.DirectorySeparatorChar fixes this and keeps the Windows behaviour.

I'll run the binary through the existing Run helper rather than calling Install directly. That way argument parsing and messageType mapping are covered too. To keep the test away from a real registry I point MONO_REGISTRY_PATH at a fresh random temp directory before the runs. This assumes the child process inherits the environment variable and that Mono keeps its registry there. Probably true, but worth confirming. The test process then reads the same store through Registry.LocalMachine.

The test should pin down several things. First, an unsupported type such as Telex must not create the root key at all. Second, the Fax entry under its GUID needs the right values: InitMessage "New Fax" in ContextData and DeliveryMode "ZeroFootprint" in Delivery. Its one Instance subkey must hold Program, Folder and the full quoted Parameters string with targetUri and estosMetaDirContext. Folder should equal the bin directory without its trailing slash, which is exactly what the separator fix has to produce. Installing "sms" in lower case also checks that type matching ignores case.

For edge cases, Mono may return GUID key names in different case or order, so I lower-case and sort before comparing. The Instance subkey name is unknown, so I fetch it with Single(). That also asserts there is exactly one. Last, uninstalling "SMS" in upper case should remove only that GUID and leave the Fax key. This checks that uninstall removes one entry without wiping the root.